In the parameter parsing for travelDistanceFindFocus, the value is read into throwaway locals with unclear names (value9, value) and only then assigned to the field. This adds noise to code that already tracks a moving index. Clean it up so the assignment reads directly. Behaviour must stay the same.

I see two parse paths for travelDistanceFindFocus. Both parse strings[index++] with the invariant culture and divide by 1000000, which matches the comment about lengths being stored in millionths. Each stores the result in a local that is used once, value9 in one place and value in the other, and then copies it into the field. The locals add nothing. Their names are unclear, and value9 hints at a numbering scheme that means nothing here. I'll assign the parsed expression straight to the field. Renaming the locals would be the other option, but a single-use temporary doesn't justify a name.

The index increment, the culture and the scale factor must stay exactly as they are, because the parser depends on index staying aligned with the array. In the second path the field first gets the default 2 * focalDepth and then, a few reads later, the parsed value. That order stays the same. A test should show that an input of 1000 still gives 0.001 and that the fields read after it are unchanged.